The generic data list used for a RAPID module's data declarations keeps its entries in a private list. Code that builds or reads module descriptions needs to read and fill that list directly, not only through the narrow add, count, index, copy and clear members.

Today the class keeps its text definitions in a private ArrayList named List and exposes them only through the non-generic ICollection surface. Add takes only strings, which is why the indexer's cast to string always holds. ppModuleInfo now carries a PpModuleGenericDataList as ModuleGenericDatas, and the module-writing code probably wants to work with the underlying ArrayList as it is. I could add one wrapper method per ArrayList operation that is needed, but exposing the field directly is simpler. So I make List public and rewrite the header comment to say that callers reach the ArrayList through List.

The catch is the invariant. Once List is public, nothing stops a caller from putting in something that is not a string, and the indexer's cast would then throw. I state in the header that only strings go in, and I still need to check the callers to confirm they follow it. A test should fill the list through List and check that Count, the indexer, enumeration, the copy to a string array and Clear all reflect the same contents.